The MySQL export path has three problems. Running an export again on the same export form adds another subscription to its cancel and completion events each time, so the handlers pile up. A source row whose columns are all null produces an insert statement, and its log line, with an unclosed column list. Decimal, double and float values are sent to MySQL as their text form, which can be misread. Repeat exports should behave like the first. All-null rows should produce a valid statement. Fractional numbers should arrive with the same value they had in the source.

The MySQL writer subscribes `expFrm_CancelProcessing` and `expFrm_ProcessingComplete` to the form's events in two places: the DDL-building method and the method that opens a `MySqlTransaction`. It never unsubscribes. Each repeat export on the same form therefore adds another copy. Each copy only sets the same flag, but the count keeps growing. I'll unsubscribe both handlers right before subscribing them. Removing a handler that isn't subscribed does nothing, so the first run is unaffected. This is simpler than tracking whether a subscription exists or unsubscribing on every exit path. Delegate equality depends on the target object as well as the method, though. If a new writer object is created for each export, the removal won't match an older instance's subscription, so I still need to check how the writer's lifetime relates to the form's. The Oracle, SQL Server and generic writers use the same pattern and need the same fix.

The row insert closes its list with ") " only when the builder ends with a trailing comma, which it strips. If every column in the row is null, nothing is appended after the opening parenthesis. The comma check fails and the statement stays open. The same happens to `sbLog`. I'll add a second branch: when the text ends with "(", append ") " to close the empty list. MySQL accepts an empty column list, which is why this fix suits this writer. The SQL Server writer has no such form, so it needs a different approach. I should still check that the matching values part of the statement is also empty and closed for these rows. Otherwise the column and value counts won't match.

For parameter binding, every value other than booleans, and whatever the earlier branches handle, goes through `row[col].ToString()`. For fractional types, that text probably depends on the current culture's decimal separator and may drop precision. I'll pass the raw value for `decimal`, `double` and `float`, and let the connector handle the typed value. Whole numbers and other types keep the string path. Oracle gets the same change.

Tests should export twice on one form and check that each handler runs once per event. They should insert a row with all columns null and check that both the statement and the log end with a closed empty list. They should also insert decimal and double values while running under a culture that uses a comma separator, and check that the values read back exactly.